When a project database is loaded with table caching on, which is the normal path, a resource parameter comes back without its first sensor. The sensor type, the sensor itself and its OnKoff flag are missing. Only a load with caching switched off gives them back. The resource parameter save/reload test works around this by building its own uncached connection before it checks sensors. Users get the ordinary cached load, so they see incomplete parameters. A cached load should give the same sensor data as an uncached one, and the test should be able to use the standard connection.

In the node loading code, sensor lookup depends on bdconnect.IsCachTable. When caching is on, the code takes the cache branch and looks in CachSensorTab by id. The test comment says the cached load's all-sensors query, GetSensor(-1), returns no sensor columns. So CachSensorTab probably has no entry for these places. The inner ContainsKey check then fails and the sensor is simply never read. Because the outer condition checks only the flag, a cache miss never reaches the per-place read that the uncached path uses.

The smallest fix is to widen the outer condition to IsCachTable && CachSensorTab.ContainsKey(id). A miss then drops into the other branch, which probably does the per-place read. The inner ContainsKey check becomes redundant, but it does no harm. I could instead repair GetSensor(-1) so it returns the sensor columns and the cache is complete. That touches the query and every consumer of that cache, though. A fallback on a miss also covers any other place the cache lacks, such as rows added after the cache was built. The cost is extra per-place queries when many places miss. I still need to check that the else branch really performs the uncached read and doesn't assume the flag is false.

Once the fallback exists, the test no longer needs its ConnectUncached helper, which switched IsCachTable off on a fresh BDConfigator node. I'll delete the helper and its explanatory comment, and connect through db.Connect() for both reloads. The test should then confirm that a cached reload returns TypeFirstSen, FirstSen.id and FirstSen.OnKoff as true. It should also confirm that after OnKoff is set to false and the parameter is saved, another cached reload shows false, along with the comment, the cleared UserValue and the unchanged ContractValue.